The carousel layout loop in Example3DObjectCharacter is hard to follow. Its working fields are named xx, zz, zz1 and yy. zz actually holds a scale value and zz1 holds the z position, so anyone reading or tweaking the layout maths has to trace each value to see what it means. Rename these fields so each name says what it holds. Positioning and scaling of the objects must stay exactly the same.

Right now the loop over obj works out four values per object from its index i and swipeCtrl.smoothValue. xx is the horizontal offset from minXPos, scaled by xDist and swipeSmoothFactor. yy is a small vertical offset from the clamped distance to the current swipe value. zz1 is a depth value. zz is a size factor: it feeds localScale as zz / 10f on x and y and zz as-is on z. The names are the problem. zz reads like a z coordinate, but zz1 is the one that goes into the z slot of localPosition.

I'm renaming them to match their roles: xPos, yPos and zPos for the three position parts, and scale for the size factor. Every formula and constant stays as it is. The (float) cast on i in the x formula isn't needed, because the other operands are floats and i gets promoted anyway. So I'm dropping it without changing the result. The unused-looking sca field is left alone. It might be used elsewhere in the class, which still needs a look before anyone removes it.

These are private fields, so nothing outside the class can refer to them. The only check needed is that no other method in this class uses the old names. If a test exists, it should confirm that localPosition and localScale match the values from before the rename for a few smoothValue inputs. That includes values far from i, where the clamps on the distance kick in.